The throughput test that checks what arrives between StartMonitor and StopMonitor sometimes fails on a cold start. The pre-window 500-byte packet can be counted inside the measured window, which makes the total wrong. The test should pass reliably however the run warms up.

Right now the test builds a TrafficDataMonitorService and sends one 500-byte packet before monitoring starts. It waits 300 ms, does an idle StartMonitor/StopMonitor pair, and then sends ten 1000-byte packets. After a 500 ms wait it expects TotalPacket to be 10_000. The receive loop probably logs through AppService before its first read. On a cold run, building the AppService singleton can take longer than 300 ms, so the early packet is read late. It then lands after the window opens and skews the count.

I'll touch AppService.Instance before creating the monitor so the singleton already exists. I'll also add a short comment explaining why. Instead of only stretching the delays, I'm fixing the cause, but I'm still raising both waits to 1000 ms for slack on slow machines. I won't change the service itself. The assertion on 10_000 remains what the test pins down, showing that only packets sent inside the window are counted.